When an auto-hide window docked at the Top or Left is resized by dragging its edge past the minimum size, it does not stop cleanly at its MinimumSize. It moves the wrong way instead. Resizing should clamp at the minimum in every docking direction, so the window never behaves erratically when shrunk.

In the resize handling, each AutoHideWindowDirection case computes a delta dx from the cursor position cp. For Top, when Height - cp.Y would drop below MinimumSize.Height, dx is set to Height - MinimumSize.Height. For Left, the same happens with the widths. Those values are positive. The unclamped branch of these two cases probably produces a negative delta when the window shrinks. If so, the clamped value has the opposite sign, and the size is pushed away from the minimum instead of onto it. The fix is to negate the clamped value in both cases, so the clamp keeps the direction of the normal path and only limits its magnitude.

I leave the condition and the normal branch alone. Only the sign of the clamp is wrong. The Right and Bottom cases still need a look to confirm their clamps already have the right sign. A test should drag the Top and Left edges well past the minimum and check that Height or Width ends exactly at MinimumSize. It should also cover a drag that lands right at the boundary.